Comparing a table with its MySQL script fails when the script puts the opening "(" on the line after "CREATE TABLE name" instead of at the end of that line. Scripts written in that style should compare like any other, so the missing columns are found and offered as an ALTER TABLE in the usual dialog.

Today the script parser trims each line. While no table name is known, it looks for "CREATE TABLE" and takes the name as the text from the end of that keyword up to the next "(" on the same line. When the "(" sits on the following line, IndexOf returns -1, so the Substring length is negative and the call throws before any column is read. The fix is to take the rest of the line as the name when no "(" is there. The existing Replace and Trim chain then strips "[dbo].", the brackets, the backticks and the quotes as before. Any columns after "(" on a line that does have one are still skipped by the continue, as the comment says.

The lone "(" on the next line would probably then reach the column parsing as if it held a column. I skip it together with empty lines, before the case-sensitive check. Matching it exactly, after trimming, keeps column lines untouched. A test should create a table with only `ID`, write a script in this style that adds a `Note` varchar(20) NULL column, and check that the alter dialog offers ADD COLUMN for `Note`.